The same quote-doubling helper is copied into many of the phone-interface classes under several names, and the copies disagree on null: most return null, one returns an empty string. Callers should get one consistent escaping behaviour, and unused imports such as Aspose.Cells should go.

This file keeps its own private EscapeSqlLiteral. It doubles single quotes and passes null through as null. Its own comment warns that a later Trim or Split on that null throws. Sibling classes carry the same body as EscapeSqlLiteral, SqlText or EscapeSqlText. The FZSIIV30 SqlText copy maps null to an empty string, so the same input behaves differently depending on which class handles it. FZSIIV30 and FZNetII66 are becoming partial across several files, and a private helper repeated in each part would clash as duplicate members. Patching each copy would keep the drift, so I am deleting the local copies in favour of one shared helper for all editions.

Every call to EscapeSqlLiteral in this file still has to resolve after the local copy is gone. The shared version probably turns null into an empty string, since FZSIIV30's comment now says a null type "becomes empty". If so, the Trim and Split paths here stop throwing, and I need to check that an empty filter is acceptable wherever they are used. I am also dropping the Aspose.Cells using, which nothing here appears to need, though that is worth confirming by building. A test should pin that O'Neil becomes O''Neil and should fix the null result for every caller.